The star total and the "resume at last level" choice disagree with which levels the game treats as playable. Stars from levels that count as active are missing from the total. If the highest active pack has no unlocked level, the current level is never moved. Both should follow the same rule.

Today `totalStars` sums `starsLevels[i]` only where `persistentObject.unlockLevels[i]` is set. Everywhere else, playability is decided by `isLevelActive(pack, level)`, which probably covers more than that raw flag. So a level the player can actually play can have its stars dropped from the total. I'll make the sum use `isLevelActive(i / levelsPerPack, i % levelsPerPack)`, so the index split matches how levels are laid out in packs. The existing `RuleTests` assertion on `totalStars` then needs its expected value updated to the new rule.

`setLastLevel` walks packs from `maxPacks-1` downward. It stops after the first pack where `isPackActive` holds, even when none of that pack's levels is active, and then leaves `currentPack`/`currentLevel` untouched. Instead I'll return as soon as a level matches and otherwise keep going into lower packs. If no level is active in any pack, the current values still stay as they were. A test should pin down the fall-through: a highest active pack with no active levels, and an active level in a lower pack.